Setting a bit in a cell whose top bit is already set runs a bitwise-or on a sign-extended short, and the compiler warns about it. The flag-bit setter should build cleanly and keep its exact 16-bit-per-cell behaviour, including bit 15.

sint_bit_set finds the cell as b + bit / 16 and the mask as 1 << (bit % 16). It then either ORs the mask in or ANDs it out, and casts back to short under unchecked. When the cell is negative, arr[i] widens to an int with the upper bits set before the OR. The unchecked cast drops those bits again, so the stored value is probably already right. But an OR on a sign-extended operand is the pattern the C# compiler warns about, and it hides what is meant. Masking with 0xffff first makes the widened value non-negative, says that only the low 16 bits matter, and leaves the result unchanged. The clear branch has no OR, so it can stay as it is. Changing the arrays to ushort would touch every caller, so I won't do that.

The tests should pin down that setting bit 15 stores (short)0x8000 and that bit 17 lands as 2 in the next cell. Clearing bit 15 should bring the first cell back to 0 without touching bit 17, and sint_bit_get should read each bit back.